The scoring code that checks prerequisites and reports progress is harder to read than it should be. The cached prerequisite score sits in a variable with an unclear name, and the progress calculation carries a type cast it does not need. Please tidy both so the intent is obvious to the next reader. Scoring results and reported progress percentages must not change.

The progress step divides `progress`, cast to double, by the total number of steps: the count of picked criteria plus the summed `PrerequisiteCriteria.Count` of each. Because the numerator is already a double, the integer denominator is promoted anyway. The explicit `(double)` on the denominator adds nothing and only makes the line longer. I will drop that cast and keep the numerator's cast, since that one prevents integer division and truly matters. Multiplying by 100, truncating to int and the call to `UpdateWorkerProgress` stay as they are.

In the second pass the score pulled from `preCalculatedScores` for each prerequisite filter is called `ds`. The name says nothing, and it sits right beside `prerequisiteCriteria`. I will rename it to `prerequisiteScore` everywhere it is used: the null check and the `GradeScore` call. The guard still needs both the score and the criteria to be non-null, so a prerequisite with no cached score is still skipped rather than failing the check. The lookup by `FilterId` and the `FirstOrDefault` semantics do not change. Nothing outside this method should reference the local, so no other file needs edits. No new test is needed, because behaviour is identical. Existing checks on reported percentages, such as 3 of 4 steps giving 75, and on prerequisite pass/fail grading should keep passing unchanged.